The proxy application services no longer line up with the shared contracts: the service factory interface and the authentication status names they use are out of date. Identities should report Authorized after a successful authentication and ErrorService when the service fails or before authentication runs, so that callers see one consistent status vocabulary.

Today the class keeps its factory in a static field typed as IFactoryApplicationServices. In Authentication, a failing service branch sets identity.Status to AuthenticationStatusCode.InternalError, and the success branch sets it to AuthenticationStatusCode.Ok. The identity's _Status field also starts as InternalError, and its doc comment says so. The contract these names come from has probably moved on to IOxFactoryApplicationServices and to ErrorService and Authorized, so this file has to follow. I could add aliases or keep the old members as obsolete shims. I prefer renaming in place, because two names for the same state would let callers compare against the wrong one.

The meaning must stay the same. An identity that Authentication never touches still reads as the error status, and a failed re-authentication still resets the delegate and marks the identity as failed. Only the names change, so the doc comment on _Status should name ErrorService as well. Code elsewhere that checks for Ok or InternalError, or that assigns the factory field, probably needs the same update and still needs a look. A test should pin down three things: a successful login yields Authorized, a failing service yields ErrorService, and a freshly built identity reads ErrorService.